The geometry component converter hands every source element in a batch to the geometry serializer, including elements it cannot convert. Those elements should be kept out of the batch so only convertible elements get geometry. The file must also compile against the reshaped Length unit type.

Right now the batch method builds one GeometrySerializer over the whole sourceElements collection, so shared symbols go through a single cache. Nothing filters that collection first. Elements this converter would refuse through CanConvert are still serialized, and their results come back in the loop that casts result.Datum?.element to IElementProxy. I think the simplest fix is to keep the single batched serializer and give it sourceElements.Where(CanConvert). That keeps the shared cache and avoids filtering each result after the work is already done. It assumes CanConvert takes one element and has no side effects, which I should confirm.

Separately, Unit.Length now appears to be a type with a nested Unit rather than a namespace, so the import here becomes a using static, matching the other files. A test should feed a mixed batch and check that rejected elements produce no geometry results while accepted ones sharing a symbol still reuse the cache.